The shared UI controls cannot reach the file explorer view model without depending directly on the file explorer project, which is the wrong direction for dependencies. The controls should be able to talk to the file explorer through the UI controls layer's own contract, so the layers stay decoupled.

Today FileExplorerViewModel derives from BaseFileExplorerViewModel and implements a long list of IHandle message handlers: files added, rename, delete, sorting, view-as, and the clipboard actions. Nothing about it is exposed as a type that EvriLix.UIControls knows. So any control that needs the hosting explorer has to reference the FileExplorer assembly, or has to go through the event aggregator. I would rather not make UIControls depend on FileExplorer. The better approach is to have the view model implement the contract that lives in EvriLix.UIControls.Interfaces, so the dependency points from the feature down to the controls library. That means importing that namespace and adding IFileExplorerContainer to the class's interface list, alongside the existing handlers.

I still need to check whether the members the interface declares already exist on this class or its base, or whether they have to be added. I also need to check how the view model is registered in the container and whether consumers resolve it by that interface or receive it some other way. The container setup is being adjusted alongside this, with new singleton registrations and a filter in the AppScope scan, so I should confirm the view model is still picked up there. A test should pin down that a control depending on the interface gets the live file explorer instance, not a fresh one.